The level tests start their match by hand. They set the network manager's character type, mark it multiplayer, pick the scene through the Steam lobby, call StartHost and push a toddler onto a fake connection. That path skips the lobby menu real players go through, and each test class builds it slightly differently. The level tests should instead start the match the way players do, through the lobby, so they test the real flow.

Right now HostAsGranny in the level tests calls GameRun.Start. It then sets the scene with SetSceneLevel, sets characterType to Granny and IsSinglePlayer to false, and calls StartHost. After half a second it instantiates a Toddler prefab at the first ToddlerSpawnPoints child and adds it with NetworkServer.AddPlayerForConnection. It waits for the fade screen to clear and then 1.2 more seconds. The Toddler accessor picks the first toddler in playersList.

Item, player and match tests each have their own near copy of this. They differ in small ways: onlineScene versus SetSceneLevel, a different spawn child, Frame versus Wait(0.5f). So I am moving all of them onto one shared lobby path. That path clicks host, adds members with the member command, chooses the side and level, and clicks ready. Here HostAsGranny becomes a call to that path with a "Friend Toddler" member.

Toddler should resolve to the remote toddler, not the first toddler in the list. That makes it explicit that it is the member's player and not a local one. The level tests should still reach a moving granny with a toddler present. Starting from the menu may change timing or spawn spots, so any test that leans on the old toddler spawn point still needs a look.